The tree view's drag-and-drop has three problems. The dragged node is held in one process-wide slot, so a drag started by one user (or in another tree) can be picked up by someone else's drop. Dropping a node onto one of its own descendants is not prevented and can corrupt the hierarchy. A read-only tree still reports clicks on expanded child nodes. Each tree should move only its own circuit's dragged node, refuse drops onto descendants, and keep read-only nodes silent all the way down.

Today `DraggedItem` is a plain static field. `HandleDragStart` writes it and `HandleDrop` reads it and then clears it, so the latest drag start anywhere in the process wins. If another circuit starts dragging between our drag start and our drop, our drop moves their node. I want to keep the static, because nodes in one tree need to see each other's drag, but key it per circuit. The scoped `CommonJSRuntime` (`JS`) identifies a circuit, so a `ConditionalWeakTable` keyed on it works. It gives `AddOrUpdate` on start, `TryGetValue` then `Remove` on drop, and it lets entries go when a circuit is collected. I also correct the dragover comment: it should say that preventDefault happens in rs-grids.js.

The drop handler only skips a drop onto the item itself. Dropping onto a descendant would detach the node and re-parent it under its own subtree. I walk up from `targetItem.Parent` and skip the move if I reach `draggedItem`. The nested child component is not given `IsReadOnly`, so expanded children act as editable. I need to pass that parameter down.

The test should cover three cases. A second context starts a drag between ours and our drop, and our node still moves. Dragging the root onto a grandchild changes nothing, and the root's `Parent` stays null. Clicking an expanded child of a read-only item does not fire `OnItemClick`.